The Android region adapter lives in the old Meldevo.UI.GoogleAndroid namespace and exposes a RegionIDSelected property. It needs to move into Meldevo.UI.Base.GoogleAndroid along with the other Android UI classes. Its selection property should follow .NET naming as SelectedRegionId, so callers have consistent, predictable names.

RegionsAdapter inflates a CategorySection layout for each Item row. It shades a row light gray when the row's Value equals RegionIDSelected, and only while rows are being built. The sibling Android UI classes are moving to Meldevo.UI.Base.GoogleAndroid: NewRegionsActivity, ContactsActivity and a new ProfileActivity. The adapter has to move with them or references between them break. The ID-style casing is also out of step with the Region model, whose ID property is becoming Id. I considered leaving the old property as an alias, but callers are few and inside the project, so a plain rename keeps the code clean.

Behavior stays the same. The comparison and the LightGray shading are unchanged, and the doc comment should name the new property. NewRegionsActivity must assign SelectedRegionId in two places: when it binds the list from LocalSettings.Region(this).Id, and on item click, after SetNewRegion and before NotifyDataSetChanged. That ordering has to be kept. Other references to the old namespace, such as subclasses and IoC registrations, probably need a look. A test should check that only the row whose Value matches SelectedRegionId is shaded.